The two out variables passed to the mail document importer's ImportData call are named inputList5 and inputList6. The names say nothing about what comes back, so the snapshot id cast is hard to follow. They should be named for what they hold, matching the other importer that makes the same call.

When the import result is Completed, this code gets an IDataImporter for ImporterDataType.MailDocument from DataImporterFactory. It calls ImportData with two object out parameters and casts the first to a Guid to get snapshotId. The comment calls that the id of the stored snapshot. Names like inputList5 suggest input lists, which is wrong: these are outputs, a key and the stored data. The other importer makes the same call with obj1 and obj2, and it is getting the same rename.

I'll use storedDataKey and storedData in both places so the two call sites read alike. Only the local names change. The call arguments, the cast to Guid, the try/catch and the DocumentSaverSources value stay as they are. The second out value is still unused here, but giving it a name makes clear what it is. Since nothing changes in behaviour, no new tests are needed. A build is the main check.